When the Options dialog test opens a modal dialog that the test never answers, `open()` blocks forever and the whole test run hangs. An unanswered dialog should instead be closed after a reasonable wait, and the test should fail clearly saying so.

Right now the test queues a callback that sets `DialogResult.Cancel` on the Options dialog once it has done its editing, then calls `open()`. If some other modal form appears, or the expected one never gets answered, `open()` never returns. The suite stalls with no message. Because `open()` runs a modal loop, the message pump keeps running, so a WinForms `Timer` will still fire. I'll arm one with a 15-second interval before calling `open()`. When it ticks, it records that it timed out and sets `DialogResult.Cancel` on every visible modal form in `Application.OpenForms`. I walk that list in reverse so the innermost dialog closes first. A worker thread or an outer timeout would need marshalling onto the UI thread, and it could leave the app stuck even after failing.

The timer has to be disposed in a `finally`, so that it can't fire during later tests. After `open()` returns, I assert that no timeout happened, and I do that before the existing `failed` and `edited` checks so the reported cause is the real one. A test should pin down that an unanswered dialog ends the run with "a dialog was left unanswered" instead of hanging.